When the time setting is not UTC, stored log times are converted to local time in two places, and each place does its own arithmetic. Both display paths should produce the same local time, daylight saving included, as the rest of the application does. That way, log entries show consistent, correct local times wherever they appear.

Right now both places parse item.logTime into time1. When TimeFormatSetting.Current.IsUTC is false, each one takes the parsed value, marks it as UTC with DateTime.SpecifyKind, asks TimeZoneInfo.Local.GetUtcOffset for the offset at that instant, and adds the offset. The result is then formatted as month-day-year plus HH:mm:ss. The math works, but it is copied inline twice. It also sidesteps whatever shared conversion the project uses, so a fix or policy change made there would not reach these log lines.

I'll replace both inline computations with Utils.GetLocalTime(time1, TimeZoneInfo.Utc), which states the source zone explicitly. I still need to check what GetLocalTime does. It should convert to the local zone and handle the DateTimeKind of a freshly parsed value (usually Unspecified) without throwing or double-shifting. It should also behave sensibly for times that fall in a DST gap or repeat in a fall-back hour. A test should compare a winter UTC timestamp with a summer one and expect the correct local hour for each. It should also confirm that the UTC setting leaves times untouched.